Tidy up the text-parsing and gradient code so it reads honestly. A local variable is misspelled ("mathes"), and the gradient step computation has a guard against an empty text that looks protective but changes nothing. That misleads anyone reading it into thinking the zero case is handled. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the gradient block, `step` is computed as `nbdegrad` divided by `(text.Count == 0 ? 0 : text.Count)`. Both branches of that ternary produce the same number, so the divisor is always `text.Count`. If the count is zero, the division is by zero either way. The expression only suggests a check that isn't there. I'm reducing it to a plain division by `text.Count`, which is exactly what runs today. I'm not inventing a fallback value, because that would change behaviour. Whether this branch can ever be reached with an empty text still needs a look in the caller. If it can, that deserves its own fix.

In `Parse`, the `MatchCollection` local is named `rgx_line_mathes`. I'm renaming it to `rgx_line_matches` at every use. These are the count check that returns null, the loop bound, the fetch of the current match, the last-element test and the lookup of the next match's index. The variable is local, so nothing outside the method is affected. This goes along with the same kind of renames elsewhere, such as `PseudoLength`, `REGEX_SMILEY` and `shorcut2index`. A test should confirm two things. First, that parsing a multi-segment line gives the same segments, with the same start and end bounds as before. Second, that a line with no match still returns null. A gradient with several segments over a non-empty text should produce the same `step` as before.